The newer tower controller gets several things wrong that the older controller already handles, or is about to. Its starting fire delay ignores the skill speed bonus. Activating a blue buff throws away the profile and skill speed bonuses, and upgrading during a blue buff drops the buff's 10%. Dead targets are never cleared from the tower's current targets. A pooled tower keeps its old damage bonus when reused. Neighbours of a removed Soluka tower may keep their damage bonus. Fire rate and damage should stay consistent whatever order buffs, upgrades and removals happen in.

The fire delay in this controller is set in four places: at start-up, on upgrade, when a blue buff lands, and probably when the buff expires. At start-up it subtracts only the profile speed percentage from speedFireArray[0], not StaticLOLDefends.speedSkill. The upgrade path subtracts both. Until the first upgrade, a tower therefore fires more slowly than the skill promises.

The blue buff branch is worse. It sets tempTimeDelayFire to the base delay minus 10%, which replaces the profile and skill bonuses rather than adding to them. The buff can then make a tower with a large speed bonus fire more slowly. The upgrade path has the opposite problem: it recomputes the delay from scratch and ignores isBlueBuff, so an upgrade during the 15-second buff silently cancels the buff's effect while timeBlueBuff keeps counting down. I want one rule everywhere: base delay minus the profile percentage, minus the skill percentage, minus 10% of base while isBlueBuff is set. I am keeping the inline expressions rather than adding a helper, because the older CharacterController gets the same edits written the same way and the two should stay easy to compare. A shared helper would be tidier, but it belongs in a separate cleanup. The subtractions are all taken against the base value, not compounded, which matches the existing upgrade formula.

The cleanup loop in the update path checks each entry in listTarget for being inactive. It then compares targetSelect, target, target2 and target3 against listTarget[i] directly. Those fields are Transforms, and the list entries are probably components or GameObjects, not the Transforms themselves. A reference comparison between different Unity objects is never true. A tower therefore keeps aiming at an enemy that has been pooled, until some other path replaces the target. Comparing against listTarget[i].transform makes the check do what it was meant to do. The removal inside that loop stays as it is for now.

In the pool reset, allMoney, isSkill and the collider radius are restored, but percenAddDame is not. A tower that was under a damage buff when it was sold comes back from the pool still dealing extra damage. I reset it to zero there, next to the other fields.

The Soluka teardown needs more care. When this tower is removed, it returns the solukaBuff effect of each active neighbour that has one to the pool, nulls the reference, and also clears isSolukaBuff on that neighbour. My reading is that the neighbour's Update takes the bonus off when it sees isSolukaBuff still set with no effect attached. Clearing the flag here skips that step, so the bonus probably stays on. I will stop clearing the flag and let the neighbour's own Update undo the bonus. I still need to confirm in the older controller's Update that it checks exactly this combination and reverses the damage bonus once.

Tests should cover several cases. The start-up delay with a nonzero speedSkill should match the first-level upgrade formula. Activating blue should give base minus profile minus skill minus 10%. Upgrading during blue should keep the 10% on the new level's base. Once an enemy is deactivated, the tower's target fields should be null. A tower reused from the pool should have percenAddDame of zero. After a Soluka tower is removed, its neighbours should return to their unbuffed damage within one Update, with the bonus taken off only once.